Saving the boot options crashes when no language is selected in the language box. SelectedItem is null then, and the save throws instead of writing the boot file. Saving should work without a language choice and leave the language key empty. Music and the other options should be written as they are today.

The save routine first writes the empty boot.ini template so that each Replace call adds exactly one value. It then compares each combo box's SelectedItem.ToString() with the resource strings for the current culture. For the language box this dereferences SelectedItem. When the user has not picked a language, SelectedItem is null and ToString throws. I could add an explicit null check, but reading BO_Language_ComboBox.Text is simpler. Text is an empty string when nothing is selected, so neither the English nor the Spanish branch matches, no Replace runs, and "lang=" stays empty as the template left it.

One thing needs checking. If the box's DropDownStyle allows typing, Text could hold free text that matches neither string, which gives the same empty result. The comment above the block should say that only the language box may be empty. A test should save with no language selected and confirm there is no exception and the key stays "lang=". It should also confirm that English and Spanish still give "lang=en" and "lang=es".